The data access code for the bank balance block records (tbl_axCashBlockMogodiBank) builds its SQL by putting a literal "@" in front of each name from axCashBlockMogodiBank.Parametr. The same names are passed as-is to the SqlParameter objects. The text and the parameter collection therefore spell each parameter differently. If the Parametr names carry their own "@", every query ends up referring to "@@Name" and fails. The wanted outcome is that each Parametr name is used verbatim and identically in the command text and in the parameter collection: save, cancel, select-by-serial and the bank code filter.

The save routine sends a single batch. It first checks with IF EXISTS whether a row with the given serial is already in tbl_axCashBlockMogodiBank. If so, it updates the number, the two date fields, bank code, description, amount and user for that serial. If not, it computes the next number as one more than the highest Num1BlockMogodiBank among rows whose cancel date is before '1800/01/02'. It then inserts the row and sets the serial parameter from @@IDENTITY. Every parameter reference in that text is written as a literal "@" followed by the matching axCashBlockMogodiBank.Parametr name. The SqlParameter objects, as the cancel routine shows, are built from the bare Parametr name.

The cause is two spellings of one name. SqlClient tolerates a parameter name without the prefix, so this works only as long as the Parametr values lack "@". The intent is for the Parametr names to be the full names, prefix included, and used verbatim everywhere. Once they carry the "@", the text would read "@@Num1BlockMogodiBank" and similar. T-SQL treats that as a different, undeclared variable, and the batch fails. I still need to confirm how the Parametr values are defined now, but either way the text should not add its own prefix.

I considered the other route: keep the literal "@" in the text and make sure the Parametr names never carry it. That keeps the split, though. Every query author has to remember to add the prefix by hand, and the constant is never the real name of anything. Dropping the literal "@" from the text makes the Parametr value the single spelling. The SqlParameter constructors then need no change, since they already take the Parametr name directly.

The edge cases sit inside the save batch. The @@IDENTITY reference is a server function, not one of our names, so it must stay exactly as written. Only the "@" before the serial parameter on the left of that SET goes. The SET that assigns the next number writes into the Num1BlockMogodiBank parameter itself, and the INSERT then reads it back. Both places must use the same verbatim name, or the insert gets a different variable. The serial is assigned inside the batch, so that parameter is probably declared with an output direction; the name change has to keep that working. The '1800/01/02' comparison and the overall update-or-insert flow stay untouched.

The same prefix exists outside this routine, so it cannot change alone. The cancel statement sets FK_tbl_axKarbarCanceled and stamps DateCanceledBlockMogodiBank with getdate() for one serial. The select-by-serial query and the filter helper that adds the FK_tbl_axBankCode condition each put "@" before a Parametr name too. All of them need the same treatment. Beyond those, I should search the project for any remaining '" = @" +' or '"@" +' next to a Parametr reference. A single leftover would reintroduce the "@@" form. Any other tables' data access classes that share this style probably need a look as well.

A test should build each command and check two things. The command text must contain no "@@" apart from @@IDENTITY. Each name in the text must match a SqlParameter name in the collection exactly. Against a database, saving a record with a serial that does not exist should insert it, return the new serial through the parameter, and give it the next active number. Saving again with that serial should update the row. Cancelling should set the cancel fields, and selecting by serial and filtering by bank code should return that row.